When the tool fills the result blocks in the Excel report, any formula a user has put in the preserved column (I in the band block, J in the body block) is replaced by its computed value. That formula should survive the refresh, so later data changes still recalculate.

Today the code builds an object array for each block, B to J over bandRow to bandRow + 2 and B to K starting at bodyRow. For the one column it does not own, it copies the sheet's current content into the array so the whole-range write does not blank it. It reads that content through the cell's Value. Value returns the evaluated result, so the write-back turns a formula into a constant. The fix is to read Formula instead. For a constant cell, Formula gives back the constant, probably as text, which Excel should parse again on write. For an empty cell it gives an empty string.

I'm keeping the block write rather than writing each owned column separately, because batching the write is the point of the array. The same read-back sits in the other sheet writers for columns F, G, I, J and MeasuredSAR, so those change the same way. A test should put a formula and a plain number in the preserved cells, run the fill, and check that the formula text and the number both come back unchanged.